When a mission asks for a stronger gun and the player already owns a weapon that meets it, tapping the gun button in the mission requirements opens the shop. The shop does not land on that owned weapon. It should open on the owned, qualifying weapon so the player can equip it directly. The current weapon should stay unchanged until the player picks.

In WeaponIntelligenceCheckManager, CheckNeedChangeWeaponNoUpgrade sets String_0 to the most damaging owned weapon that meets the level as it is now. Only when String_0 is empty does it call PointShop(levelData, false), which sets Int32_0 (the shop class) and Int32_1 (the index within that class's list) to the first weapon that meets the level without upgrades. When an owned weapon is found, Int32_0 and Int32_1 are never set, so the shop opens on whatever they held before. That is probably the default class and slot rather than the owned weapon.

I'll pull the class-and-index lookup out of PointShop into an overload that takes a weapon name, and call it from the else branch with String_0. That way both paths share one way of pointing the shop. I could duplicate the two assignments instead, but that would split one rule across two places. The test owns Shotgun01 (equipped) and Rifle02, sets region progress, and taps through Hunt4 to ClickGunButton. It then pins three things: the state is ShopShowWeaponState, the shown name is "AR 27", and the current weapon is still Shotgun01. It also checks that no exceptions were raised.